When a history record's createtime attribute is empty or malformed, the create-time lookups return DateTime.MinValue. If the list is empty or the index is out of range, they return the 1920-1-1 default instead. Callers should get the same 1920-1-1 sentinel in both cases, so they only have to check for one "no valid time" value.

Both lookups, the one taking nIndex and the one reading the last history node, return lastCreateTime early when the node list is empty. The indexed one also returns early when nIndex is past the end. Per the existing comment, that early value is the 1920 default. Otherwise they read the createtime attribute and call DateTime.TryParse with lastCreateTime as the out argument. TryParse overwrites the variable even on failure and sets it to DateTime.MinValue. As a result, a present but unparseable attribute leaks MinValue, and the comment even admits this.

I'll check the TryParse result and assign new DateTime(1920, 1, 1) when it fails. I'm doing this rather than parsing into a separate local and keeping the initial value, because the reset is explicit right at the call and matches the comment's stated default. The stale comment goes away. Tests should feed an empty string and garbage text for createtime to both methods and expect 1920-1-1. A valid timestamp should still parse normally.